The top-level draw routine and its `_draw` helper in the game form are hard to read and maintain. Locals have meaningless or misleading names such as `num`, `num2`…`num21`, `flag`…`flag6`, `data` and `skeletonProportion`. There are redundant aliases and an unused local, and the arena bar's touch width is written as a dialog-ID constant rather than a size. Rename everything so each name says what the value is, and remove the dead and duplicated locals. What is drawn, where it is drawn, and which touch regions are registered must not change.

Right now `Draw` stores its start timestamp in `num` and subtracts it at the end to set `drawGUITime_`. The fade overlay keeps its alpha in a variable called `skeletonProportion`. The open-state stripe effect uses `data` for the alpha, and `num2` and `num3` for the row and column step sizes. In `_draw` it gets worse. `flag` holds `Active()`. `flag2` decides whether `DrawMedalPoint` runs. `num2` through `num7` describe the arena bar: its Y position, the sprite frame, the friend id, and where the challenger is drawn. `flag4` records whether any arena log entry is new. `num8`/`num9` are item icon coordinates. `flag5` tracks a tool effect of 9. `num10`–`num17` lay out the quest board preview, and `num18`–`num21` handle the bottom info bar and the popup clip. Nobody can review a change to this code without first reverse-engineering every name.

I'm renaming each local after its role. `startTime` for the timestamp. `alpha` in both the fade and the open effect, with `rowHeight` and `columnWidth` for the steps. `active`, `showMedals`, `barY`, `frame`, `pressed`, `friendId`, `humanX`/`humanY`, `hasNew`, `usingItem`, `iconX`/`iconY` and `staminaBoost`. For the quest board, `boardX`/`boardY`/`boardW`/`boardH`, with `camX`/`camY` and `originX`/`originY` for the arguments passed to `roomObject.Render`. Then `infoBarY`, `barHeight` and `popupBottom`. The name `staminaBoost` is my reading of effect 9 based on the sprite it draws. It is a guess and worth confirming. In the second usingItems loop, `itemData2` and `array2` can become `itemData` and `usingItem`. The earlier loop's variables are scoped to that loop, so the names don't clash.

A few of these go beyond renaming, and each needs a check that behaviour stays the same. `noSound` reads `save_.ints[8]` and is never used afterwards. Dropping it only removes a side-effect-free array read, assuming `save_.ints` is a plain array, which looks likely. `num4 = num3` is a pure alias, so `frame` can replace both. The same goes for `num19 = num18`: `infoBarY` serves directly, and `barHeight` is still computed as the game height minus it. `popupBottom` repeats the same expression as `infoBarY`. I'm keeping it as a separate value because it is recomputed in a different branch, and merging the two isn't needed for readability.

The arena touch width currently passes `GameForm.DLGID_TESTLIMIT` when a challenger exists. That constant's name says it is a dialog identifier, not a pixel width. I plan to write the width as `100`, but before I do I have to confirm that `DLGID_TESTLIMIT` actually equals 100. If it doesn't, the touch rectangle would change, and that is exactly what this work must avoid. A named width constant would be an option too, but one literal next to the other literal `50` reads more honestly.

I considered going further and pulling the arena bar or quest board out into helper methods. That would make the change harder to verify as behaviour-neutral, so I'm staying inside the existing method bodies and keeping the statement order. I'm also leaving the three identical `state_` checks around the info-bar `AddTouch` calls as they are. Collapsing them is a separate cleanup.

There is no logic to test here. The useful check is a visual and touch comparison: the fade and open transitions, the arena bar with and without a challenger (including the touch width), the "new" badge, the using-item icons and timers, the quest board preview, and the bottom bar touch regions in the pub and hangar states. These should match before and after, and `drawGUITime_` should still report a sensible duration.